Calling Copy(NSZone) with a null zone throws ArgumentNullException, though the native copyWithZone: accepts nil and modern Objective-C ignores zones. Callers should be able to pass null and get a copy, with the null zone sent as nil. This should behave the same across every copyWithZone: binding.

Right now Copy(NSZone) rejects a null zone with ArgumentNullException("zone") before any native call. The doc comment even admits the native side may accept nil. The direct-binding branch is already ready for null: it sends zone == null ? IntPtr.Zero : zone.Handle. So the guard is the only thing standing in the way on that path. I'll drop the guard and rewrite the summary to say that a null zone is sent as nil. The other copyWithZone: bindings get the same change, so the behaviour matches everywhere.

The sibling bindings hoist a zoneHandle local that both branches share. Here the direct branch already converts null inline, so I only need to remove the throw. I still need to check the msgSendSuper branch. If it reads zone.Handle directly, a null zone would now hit a NullReferenceException, so that branch needs the same null-to-IntPtr.Zero conversion. Tests should cover three cases. Copy(null) returns an object without throwing on the direct path. It also does so on a subclass that takes the non-direct path. A non-null zone still passes its handle through.